The mapping tests leave two behaviours unpinned. A register subscription whose assessment period ends today, or whose assigned status starts today, should still be mapped as the current one. Mapping an incoming group onto a stored group should keep stored values that the incoming group leaves empty. Both are easy to break without anyone noticing, so each needs a test that fails if it regresses.

The mapper turns a RegisterSubscription into a RegisterSubscriptionDTO that exposes a single AssessmentPeriod and a single AssignedStatus. Presumably it picks the one that is current as of today. The risky cases are the boundaries: a period whose EndDate is exactly DateTime.Today, and a status whose StartDate is exactly DateTime.Today. A strict comparison on either side would drop them and leave the DTO property null. I want one test that puts a period ending today and a status starting today on a subscription, then asserts both Ids come through. I give the status no end date, which probably means open-ended in the resolver; I still need to check that. Using DateTime.Today rather than DateTime.Now avoids time-of-day noise.

For groups, the configuration probably skips null source members when mapping a GroupDTO onto an existing Group, so a partial update does not wipe fields. I need to confirm that. The test maps a DTO carrying only the group's Id and a new Name onto a group that already has a Description. It then asserts that Name is replaced and Description is kept. I compare both values as one array so a failure shows the pair side by side. No production code has to change; these tests only fix the current behaviour in place.